The "ostate" player-data field tells friends whether a player is free or in a match. Today it is written with bare integers: 1 when entering a friend match, a random online match, a LAN game, and in the later "strange behaviours" fix, and 0 when connecting in friend mode. The comments repeat the same magic numbers. Nothing links these values to what they mean, so a typo or a changed meaning could quietly show a busy player as free. Every place that sets ostate should state its meaning by name, and the values synced to the server must stay exactly as they are now.

Right now SWNetworkManager writes "ostate" through TNManager.playerDataNode.SetChild in five places. Four write 1: the friend-match join before TNManager.JoinChannel, the online branch before JoinRandomGameChannel, the LAN branch, and the bug-fix line just before TNManager.SyncPlayerData. That last one passes an untyped 1, while the others use an (int) cast. The friend-mode branch writes 0 before telling SLFriendsList.current that we are connected. The comments around these lines say "ostate 1" and "ostate 0", and the trailing comments say "playing" and "not playing". The numbers carry no meaning of their own.

My plan is to use the PlayerOnlineState enum, with inGame for the busy case and onOverviewScreen for the free case. I keep the explicit (int) cast at every call, including the bug-fix line. Whatever reads ostate on the other side probably compares it against an int. Storing the enum itself in the DataNode could change its serialized type and break friends still running the old build. The cast keeps the wire value a plain int. I am not adding a helper like SetOnlineState. That would also move the SyncPlayerData and TNet_sendGeneralUserData calls, and those differ by path, so I leave them as they are.

The point I still need to confirm is the enum's values. Probably onOverviewScreen is 0 and inGame is 1, but I have to check the PlayerOnlineState declaration before I trust that. If the numbers differ, this refactor changes behaviour and breaks the presence display for mixed client versions. I also need to look at the reader side, likely in the friends list. It probably compares ostate against literal 0 and 1, and it should use the same enum so the two sides can't drift apart. I'll update the comments so they name the states instead of the numbers.

A test should check the synced value after each path. After a friend join, a random online join, a LAN connect, and the bug-fix sync, ostate should read back as the int for inGame. After a friend-mode connect it should read back as onOverviewScreen. It should also check that the stored child is an int, not the enum type, and that the integers match what the code sends today.